A new player starts without usable equipment cells. The equipment only gets cells when something opens them by hand, so the player model has nowhere to wear clothes until then. A new player should start with an equipment cell for each part of the body the model wears, alongside the 15-cell backpack and the 3-cell belt. Adding items to the player has to count those cells as well. The inventory tests should describe this fresh player as it really is, not a stripped-down one.

Right now `AddItemsTests.World()` loads the world with a player whose containers are a 15-cell backpack and a 3-cell belt, emptied. Other tests borrow that helper and then open the equipment themselves. The model test, for example, calls `equipment.Open(4)` and overwrites the item database with a shirt. So the equipment is not part of a new player. Once a new player gets it from the start, the helper's player has more cells, and the counts in the add-items test go stale.

I'm giving the new player the equipment in the player setup, not leaving each caller to open it. The model test can then just assert that `equipment.Cells` has 4 entries, and it and the photo test can use the HUD scene helper instead of `World()`. In `AddItemsTests`, the summary now says the player has the backpack, the belt and the equipment. The capacity case goes from 18 cells to 22. Wood goes from 315 to 395, so 19 more wood cells plus the stones' cell fill everything, and the stones are still left over: `IsFinish` is false and the one item left is the stone.

Take-all from a drop container should still move only what fits into the backpack. I'll put 40 stones into the backpack first, in four cells, before taking. After take-all the backpack should hold 65 stones and 300 wood, `IsFinish` should be false, and 40 wood should stay in the chest. That probably also checks that take-all tops up stacks already in the backpack. I still need to check how stacking is done there, because the numbers depend on each item's stack size.